The code that identifies which side a player or engine is on names the two sides through more than one class. Some places use the constants on `Piece`, others use `Turn.Sente`/`Turn.Gote`. Readers have to check that these agree, and any drift between them would quietly break game logic. Examples are telling engines whether they won or lost, deciding who wins a perpetual-check repetition, and choosing who moves first in handicap games. We want one consistent way of naming sente and gote across the match code. Game behaviour must stay exactly as it is.

In this file the match-control code compares `processInfo[i].WhichSide` against `Piece.SENTE` and `Piece.GOTE` in several places. One is the illegal-action handler, which builds the "Sente"/"Gote" text for the comment box. Another is the game-over loop that sends "gameover win" or "gameover lose" to each engine. The perpetual-check sennichite check maps `sikoFlag` to `EndStatus.WinSente` or `WinGote`. The new-game setup picks the first mover from `matchInfo.Teaiwari`: sente for Hirate, gote otherwise. Other parts of the project, such as the network/CSA handling, name the same concept as `Turn.Sente`/`Turn.Gote`. So the same idea lives under two names.

I'm settling on `Koma.SENTE`/`Koma.GOTE` as the single spelling, because the board and kifu code already treats `Koma` as the home for piece data. I could instead keep `Piece` here and convert only the `Turn` users, but that leaves the split in place. Renaming at the call sites, with no logic touched, keeps the change mechanical and easy to review. Every comparison keeps its operator and its branch. Only the qualifying class changes, so which side maps to which `EndStatus`, and which engine gets "win" versus "lose", must come out exactly as before.

The point I need to check carefully is type and value compatibility. `turn` is declared as `byte` and passed to the `Kyokumen` constructor, so `Koma.SENTE`/`GOTE` have to be byte constants that `Kyokumen` and `WhichSide` accept without a cast. `sikoFlag` is compared directly, so it must hold values from the same set. The two sennichite branches are deliberately asymmetric: the first gives sente's flag a sente win, the second gives it a gote win. I must keep that asymmetry. In the network file, `processInfo[0].WhichSide`, `SetEngineName`, and `ParseMochigomaCSA` switch from `Turn` to `Koma` the same way. Any remaining `Piece.SENTE`/`Turn.Sente` uses elsewhere still need a sweep so nothing compiles against the old names by accident.

Tests should pin down the behaviour that depends on these constants. After a sente win, the sente engine gets "gameover win" and the gote engine gets "gameover lose", and the reverse holds for a gote win. A Hirate game starts with sente to move, and a handicap game starts with gote. Both oute-sennichite branches produce the same winner as before for each value of `sikoFlag`. An illegal action by each side labels the comment with the right side name.